In the ability change dialog, when the filter check for the selected ability type returns null, the "no material" toggle is computed from a stale ability ID list left over from an earlier refresh, or the list is null and the count crashes. The toggle should reflect the current empty result.

Right now the refresh method only assigns a fresh m_AbilityIdList inside the branch where GetAbilityFilterCheck(this.m_AbilityType) returns non-null. The final line always reads m_AbilityIdList.Count to set toggleNoMaterial.actived. So if the filter check yields null, the count comes from whatever list the previous refresh built. That list may hold IDs for a different ability type, which leaves the toggle showing "has material" wrongly. On the very first call the field may still be null, and the Count read then throws.

The simplest fix is to create the new list unconditionally before the null check. A null result then produces an empty list, and the toggle turns on because the count is 0. The existing comment describing the stale-state dependency no longer holds, so I drop it. Adding a null guard at the Count read would not be enough. It would still leave stale IDs in the list, and other code that reads the field might use them. A test should refresh with a non-empty type and then with a type whose filter check returns null, and check that the list is empty and the toggle is active.